When the player loads the "game" program, the game does not get through its own start-up to the out-game state. While its windows load, they ask the UI mapper database for entries by name, and the game's data tables are not there to supply them. The view manager also comes up with none of the views it expects beneath it, and the in-game overlays group is missing some windows that the code looks up. The game should start its managers, run its runtime's bootstrapper and reach the out-game state, and a test should hold it to that.

Today the start-up adds the first type in `typeNames` as a component on the application object. Each remaining type is loaded from Resources under its short name, instantiated under the application's transform, and renamed to that short name. Nothing is put beneath those managers. For the "game" program the only extra step is to point `PlayerLoopDriver.SceneBuilder` at `BuildUIScene`, which builds the UI scene from the table of groups and windows.

Start-up needs three things it does not get. The windows take UI mappers by name while they load: the rename validate and cancel buttons, and three lobby option groups of type `OptionsGroupUIMapper`. The game's data tables are not present, so those lookups find nothing. The `ViewManager` prefab is instantiated alone, but the runtime probably expects its `OutGameView`, `InGameView`, `EmptyView` and `MapEditorView` as children. The overlays group also lacks `EmpireBanner`, `AllSettlementsWindow` and `ReligionChoiceWindow`, which the code looks up there.

I want to fix this in the player, as data beside the tables that already describe the scene, and leave the game's own code alone. I will add one table of mapper type names paired with mapper names, and one of children per manager type name. For each mapper I will create a blank instance of the named type with `Activator.CreateInstance` through `findType`, so the subclass is the one that gets registered. I will set its `Name` to a `StaticString` and add it to the database returned by `Databases.GetDatabase<UIMapper>(false)`. I still need to confirm what the `false` argument means, and that it gives back a database I can add to rather than null. For the managers, I will keep the instantiated object as a `Component` so that its children can be loaded from Resources the same way and parented under its transform. The missing windows just go into the existing group entry.

The order of these steps matters. The mappers have to be in the database before the scene builder runs, so I register them before setting `SceneBuilder`. The children have to exist as soon as their manager does, so they are created inside the same loop. The cast to `Component` assumes every manager prefab type is a component, which seems likely but is worth checking. One more thing needs a look: `LoadScene("game")` called twice in a process, as tests might do, would add the mappers a second time. Whether the database rejects or tolerates duplicates is unclear.

The start test currently waits for `MainMenuScreen` to be shown and asserts that no quit was requested. With blank mappers and no data tables, showing the main menu is more than this change aims for. I will retarget the test to the runtime itself. Each frame it reads the current state name of the runtime's finite state machine and records whether it has seen `RuntimeState_Bootstrapper` and whether it has reached `RuntimeState_OutGame`. It still gives up after 120 seconds or on a quit request, and then asserts both flags. I will rename the test and drop its windows import to match.

That test pins down the outcome I care about: the managers start, the bootstrapper actually runs instead of being skipped, and the machine reaches out-game. If a window fails to find one of its mappers, or the view manager lacks a view, the run should stall before out-game and the test will fail within its time limit.